When the prestige bar is empty, a tap on Earth or Mars still adds a bonus. That bonus is left over from an earlier tap, and it may even come from the other planet, for example a Mars bonus applied on Earth after going back. Taps on both planets should add no prestige bonus when their own bar value is 0. Taps with a positive bar value should be unchanged.

The tap handlers use mytatalreputmumberone as the prestige bonus. On Earth it is computed only inside the check for bongBarValue0 > 0. It is the per-tap value times bongPercentageValue0, divided by 100. The comment even says that with a bar value of 0 the field keeps whatever was last set, including a value from the Mars branch. Mars works the same way with marsbongBarValue0 and its percentage. So the field carries state between taps and between planets. An empty bar can still award a stale bonus.

The smallest fix is to reset the field to 0 in each branch just before its bar check. That makes the bonus depend only on the current planet's settings. I could compute it into a local variable instead, but the field is probably read later in the same block, so resetting it keeps those reads as they are. On Mars the reset goes inside the check that marstatalreput is positive. The coin exchange path never gets that far.

Tests should pin down three things:
- An Earth tap with bongBarValue0 at 0 gives no bonus after a Mars tap that had one.
- The reverse case on Mars.
- A positive bar still gives floor(perTap × percent / 100).

The test base gets a GoToMars helper so a test can go from Earth to Mars partway through.